The backing fields of ImportFlags have names that do not match the properties they back or the constructor parameters that fill them. adl_last_added_to_file is stored in FirstDate, adl_cat in Version, adl_short_name in Label, adlConfidLevel in Number, and so on. The constructor carries a comment warning readers to match fields by position rather than by name. file_data has the same problem: Key holds the usage count and Created holds the last usage time. Please give every field the name of what it actually holds, so that the comparison, equality and hashing code can be checked by reading it.

Today ImportFlags stores its nine values in fields called CommonData, Tables, Names, FirstDate, LastDate, Categories, Version, Label and Number. The public accessors and the constructor use the record's own names: adlChildren, adlShared, adl_last_added_to_file, adl_last_used_in_combo, adl_cts, adl_cat, adl_short_name and adlConfidLevel. The constructor has to carry a comment explaining that FirstDate is really the last-added-to-file date and Version is really the category. That comment is the symptom. Anyone checking CompareTo, Equals or the hash against the record definition has to translate every name in their head.

The cause is only naming. Each field already holds the right value and each accessor returns the right field. So the fix is a rename with no change to behaviour: Tables becomes Children, Names becomes Shared, FirstDate becomes LastAddedToFile, LastDate becomes LastUsedInCombo, Categories becomes Cts, Version becomes Cat, Label becomes ShortName, and Number becomes ConfidLevel. CommonData already fits adlCd and stays. Once the names agree, the constructor comment has nothing left to warn about and can go.

Another way would be to keep the fields and lean more on comments, or to expose the fields through differently named properties. But the comment approach is exactly what has not worked. The public property names are the record's contract, so renaming properties is not an option. Renaming the internal fields touches nothing outside the assembly, because they are internal.

The fields are used in other places that must be renamed together. In this class, the CompareTo path reads the Children, Shared and LastAddedToFile fields, and its closing comment lists the fields in tie order. Another partial holds the comparer-taking CompareTo, the hash and Equals. The helpers compareImportFlagsRestWith and importFlagsRestEqual reach into the remaining fields by name. file_data has the same kind of mismatch and gets the same treatment in its declaration and its Equals overloads. Key becomes UsageCount, Created becomes LastUsageTime, and Modified becomes DateAddedLatestTabble, while Tabbles and IsDir already fit. I will let the compiler find any place I miss. Anything that reaches these fields by reflection or by string would not fail at compile time, and probably still needs a look across the project.

The main risk is changing meaning by accident. The hash mixes fields in a fixed order from ConfidLevel down to CommonData, and its comment warns that reordering changes every hash. So each line has to keep its position and only swap the name. The comparison order must also stay the same: CommonData, Children, Shared, LastAddedToFile, then the rest in the same sequence as before. I must not swap LastAddedToFile and LastUsedInCombo while renaming. They share a type, so the compiler would not catch it.

A test should fix behaviour in place across the rename. Build ImportFlags values that differ in exactly one field at a time. Check that CompareTo gives the same sign as before, and that the earliest differing field decides the result, including the list-prefix case where the shorter list sorts first. Also check that None sorts before Some for the two DateTime options. Record GetHashCode for a fixed value and assert it is unchanged, and check that Equals still agrees with the hash. Do the same for file_data's equality over all five fields.